When a role rides as a passenger in another role's vehicle, its body does not take a seated pose for that vehicle and seat. It goes on standing or walking while attached to the vehicle. When it gets off, nothing clears a seat pose or returns it cleanly to standing. Passengers need to sit visibly in the right seat of the owner's vehicle as soon as that seat's animation is available. On dismount they should go back to their normal standing animation, and no stale clip should stay on their animation component.

PlayerStyle already handles the owner's own vehicle. It adds a clip to m_OwnerAni, sets it to loop on a high layer and crossfades to it. Nothing does the same for a role sitting in someone else's vehicle. That needs a clip keyed by both vehicle ID and seat position, and those clips come through AnimationLoader asynchronously. So I want a coroutine that takes the owner ID, the seat position and the VehicleInfo. It runs AnimationLoader.LoadSingleAnimation to completion, then applies the seat. A separate synchronous method does the applying, so a caller that knows the clip is loaded, or that is unseating the role, can call it directly.

The clip name is built in one place as "VehicleSeat_" + vehicle + "_" + seat, so the loader and the player can't drift apart. I track the current passenger clip in a field. Switching seats or vehicles then stops and destroys the previous clip through the existing DestroyClip, instead of letting clips pile up on the Animation. Vehicle ID 0 means getting off: I clear the clip and call PlayMoveAnimation(AniMoveState.Stand). If the clip didn't load, GetAnimationClip returns null and I just skip playing; the old seat is still cleared. A null m_OwnerAni returns early. The owner ID isn't used inside the method yet. I keep it in the signature because callers have it and will probably need it later. Layer 5 and Loop match the pattern used for the owner's seat.

Passengers follow the owner's transform. MovementMotor.SetFollowTarget now takes a fourth argument, so the wedding-room caller has to pass null there. A test should check three things. Seating in one seat and then another leaves only the second clip on the Animation. Vehicle 0 removes the clip and plays Stand. A missing clip doesn't throw.